The battle screens list their stock troops by hand, as eight hard-coded troop names. That list can drift from the troops the fort's stock overlay is built from, which is the data's core troops followed by its special ones. Both screens should draw from the same data-defined troop list, so that adding or reordering troops keeps them in step.

Today BattleScreens builds STOCK_TROOPS from a literal array of eight GameDefines.TroopDefines constants, running from legionary to praetorian. FortScreens.TroopStock builds its ids separately, by copying TroopDefines.CORE_TROOPS_IDS and then SPECIAL_TROOPS_IDS into one array. These are two sources for what is meant to be one list. The comment on STOCK_TROOPS says it follows the order of TroopManager.getAllTroopNames(true), and the fort overlay assigns button i to the i-th trainable troop, so any mismatch puts the wrong troop on a button.

I'll move the concatenation into a public static TrainableTroops() on FortScreens. TroopStock and BattleScreens' static initializer will both call it. That is simpler than keeping the literal list and adding a check against it. Each call returns a new array, so no caller can change the other's list.

I still need to check that the core-then-special order really matches the eight names in the current literal list and the order of getAllTroopNames(true). The STOCK_TROOPS comment also says the aquilifer is added for the results screens, so that code probably still needs its own addition. A test should assert that BattleScreens' stock troops equal the fort overlay's button troops, element by element.